The update prompt uses text comparison of version codes, so a server code like "10" against a local "9" sorts as older and no update is offered. Users on older builds miss updates. Compare version codes as numbers and prompt whenever the server's is higher.

Right now the check first requires that HttpUtil.versionCode is not equal to the server's versionCode string, then requires that its CompareTo against that string is -1. That is a string ordering, so when the number of digits changes the order breaks. "9" sorts after "10", and the prompt never appears even though the server is ahead. The cause is that the codes are strings everywhere, but they hold integers. I parse both sides with int.Parse and prompt only when the local value is strictly lower. Numeric comparison already excludes equality, so the separate Equals check is no longer needed.

An edge case is a non-numeric or empty code. int.Parse would throw, where the old code would just compare the strings. I should check whether the server ever sends such values, and probably whether an enclosing try or TryParse is warranted. Tests should pin 9 against 10 (prompt), equal codes (no prompt), and a local code higher than the server's (no prompt).